Encrypted media and document files can't be found when the application runs on a case-sensitive file system such as Linux. The folder lookup upper-cases the whole application path, and file paths are joined with Windows backslashes. As a result, existing files and even the placeholder image come back missing, so pages serving stored images fail.

The data folder should be located with its real casing, and files inside it should be opened and returned on any platform. Behaviour on Windows must stay the same, because the sites still run there.

When the data folder is located today, the code takes `AppDomain.CurrentDomain.BaseDirectory` and calls `.ToUpper`. It then swaps `ZALLEVIO` for `JALVEZO` and builds a `DirectoryInfo` from the result. That happens once as the initial value of `dir` and again in the `Else` branch, when the path has no `ZALLEVIO`. On Windows the file system ignores case, so this works. On a case-sensitive file system the upper-cased path names a directory that doesn't exist, so `dir.GetDirectories()` has nothing real to enumerate. In the `Else` branch, where nothing is replaced, the path was still upper-cased for no reason. The `strFolderPath` copy is also upper-cased, but only to test for and find `ZALLEVIO` with `IndexOf`. The `If` branch builds its path from the original `BaseDirectory` and inserts `JalveZo` in mixed case, and I'm not changing that branch here.

The fix for the folder lookup is to leave the directory's case alone and make only the match case-insensitive. VB's `Replace` already supports this: start at 1, count -1 for all occurrences, and `CompareMethod.Text`. The replacement text should be `JalveZo`, the same casing the `If` branch inserts, so both routes use the same spelling. When there is no match, the call returns `BaseDirectory` unchanged, which is exactly what a case-sensitive system needs. I could have rewritten this with `IndexOf`/`Remove` as the other branch does, but a single `Replace` call with a compare mode is less to get wrong.

The second problem is the separators. `GetEncryptedFiles` (both the requested file and the `11111111-1111-1111-1111-111111111111.jpg` fallback) and `GetEncryptedFilePath` build paths as `strFolderPath & "\" & filename`. On Unix a backslash is an ordinary filename character, so `File.Exists` is always false. `Path.Combine` is the textbook alternative. However, these paths are plain concatenations, and a forward slash is accepted as a separator by the .NET file APIs on Windows as well. Switching to `"/"` in place therefore keeps every expression the same shape and leaves Windows working. `GetEncryptedFilePath` hands its path back to callers, so they will now see forward slashes. That should be harmless if they only open the file, but callers that compare or display the path probably need a look. `FindDataFolderPath() + _path` may also carry backslashes of its own, depending on what `_path` holds. That needs checking too.

The edge cases are a base directory with several `ZALLEVIO` segments, which go to the `If` branch where only the first is replaced, and mixed-case spellings, which the upper-cased `IndexOf` test also sends to the `If` branch. A missing file must still fall through to the placeholder image.

A test should put an encrypted file in a mixed-case folder and check that `GetEncryptedFiles` returns its bytes, since `DigitalImageFiler` relies on that for the `.jpg` it serves. It should also check that an unknown name yields the placeholder, and that `GetEncryptedFilePath` returns a path that `File.Exists` accepts.